The payment-creation part of the GoCardless payment manager no longer fits the rest of the class. It still calls helper methods, a debug flag and a request builder under names the other parts of the manager no longer use. It also writes the idempotency-key suffixes for billing requests and flows as loose string literals in several places. The plugin needs to build again, with this code path using the same shared helpers and key names as everything else. The retry behaviour, the order notes and the debug logging must still work exactly as customers and merchants see them today.

The create-payment method turns an order into a GoCardless billing request and a hosted flow. It first checks that the amount in minor units is positive and throws an "instant_minimum_amount" error if not. It then builds a reference and a description. The billing request can be retried up to twice: once without fallback, and once as a plain Direct Debit when Instant Bank Pay is refused. The flow request can also be retried without prefilled customer data. Finally it stores a transaction with length-limited fields and writes order notes and optional debug logs.

The method calls FormatMoney, GetCustomOrderNumber, BuildCreateRequest, GetFlowLanguageAsync, GetPrefilledCustomerAsync, Truncate, GetModeName and GetFlowName, and checks _debugLoggingEnabled. The other parts of the partial class have settled on different names. The process file now uses Cut instead of Clip, goes through _transactionService and _orderService, and the refund file uses Cut for the capture result. So this part probably no longer compiles, and it is the one piece still on the old vocabulary. I will rename the calls here to FormatMinor, GetOrderNumber, BuildBillingRequest, GetLanguageCodeAsync, PreparePrefilledCustomerAsync, Cut, DescribeEnvironment and DescribeFlow, and switch the debug checks to _showDebugInfo. I will not add wrapper aliases under the old names, because that would leave two vocabularies in one class.

BuildBillingRequest takes a different argument list from the old builder. It wants the order number and the order GUID as a string instead of the reference. I will pass order.OrderGuid.ToString() in all three places where the request is built. I still need to check what the builder does with that value, and whether anything downstream relied on the reference being inside the request body. The reference still feeds the idempotency keys and the return URLs, so correlation on our side stays intact.

The key suffixes "create", "create-no-fallback" and "create-direct-debit" for billing requests, and "create" and "create-no-prefill" for flows, are repeated string literals. I will replace them with named constants on GoCardlessReference, so that each retry step has one definition. One edge case matters here. If a constant's value differs from the old literal, a request retried across a deploy would get a new idempotency key, and GoCardless could create a second billing request. I will check the constant values, and I would rather keep them equal to the old strings. Each retry step must also keep a distinct key; otherwise the changed request body would collide with the earlier key.

Behaviour should otherwise stay the same. The field limits stay at 40 for the scheme and the IDs, 30 for the status and 1000 for the authorisation URL. The note and log texts keep their wording; only the helpers that format amounts, mode and flow change. When flow creation fails, the code still tries to cancel the orphan billing request and then rethrows. I need to make sure that DescribeEnvironment and DescribeFlow produce the same text as the old helpers, or accept a small change in how notes read.

Tests should cover the key sequence. A first call should use the first-attempt key. A validation or forbidden error should move to the no-fallback key and then to the Direct Debit key, each distinct and stable for a given reference. A flow retry should switch to the no-prefill flow key. Tests should also check that a zero amount throws instant_minimum_amount with the formatted total. And they should check that over-long IDs, statuses and URLs are cut to their limits before they are saved.